The two main content panels on the form have misleading names. The panel holding the class combo and the student actions is called the teacher panel, yet it appears for student profiles. The panel holding the tabbed view appears for teacher profiles, and its name is a misspelled student panel. Anyone reading the login or logout code, or the comment in the class-loading code, gets the roles backwards. Each panel should be named after the profile type that sees it, and the comment should agree. What each user type sees must stay exactly the same.

Today, after login and after a profile switch, `pnlTeacher.Visible` is set when `usrProfile.type` equals `typeStudent`, and `pnlStudento.Visible` is set when it equals `typeTeacher`. In the designer, `pnlStudento` holds `tabMain`, and `pnlTeacher` holds `btAddClass`, `btMarkWorkComplete`, `btSubmitWork` and, going by the nearby comment, probably `cbClasses`. The screens are right, then. Only the names are wrong. The same mix-up shows in the student branch of class loading, where a comment says `cbClasses` lives on "the teacher panel".

One option is to keep the names and swap the two visibility conditions so `pnlTeacher` follows `typeTeacher`. That would put the tab view in front of students and the class-combo view in front of teachers, which breaks behaviour. The right fix is to rename the fields to match their contents. The tabbed panel becomes `pnlTeacher` and the combo/button panel becomes `pnlStudent`, and the conditions stay tied to the same controls. In the form code, that means the two login and profile paths, `Logout` (which calls `comms.Logout()` and then hides both panels plus `pnlConnectionError`), and the misleading comment.

The designer file has to change with it: the field declarations, the constructors, the `SuspendLayout` calls, and the property blocks, including the `Name` strings. I still need to check the rest of `InitializeComponent` for `ResumeLayout`, `PerformLayout` and `Controls.Add` calls on the old names. I also need to search the project for any leftover `pnlStudento` reference, such as resources or other handlers. One trap is that both old and new names include `pnlTeacher`, so a careless find-and-replace could merge the two panels. The renames need doing with care. A test should log in as a student and see the class combo and buttons, log in as a teacher and see the tabs, check that the admin types show only the connection-error panel, and check that logout hides all three.